A database created by an older version of the app can be missing tables and columns that newer code relies on, for example the db_filtry table or the pokoj_nr column in db_users. Running the structure update should add whatever is missing, so that upgrading an existing install does not break the features that use them.

FunBaza.AktualizacjaStruktury takes a Form and returns a bool. This change adds only a test. I still need to check how the method decides what to create, because it may check a stored version number instead of the real schema. To rule that out, the test builds an outdated schema directly. It drops db_filtry and removes pokoj_nr from db_users, then calls AktualizacjaStruktury with a new Form and expects true.

Success alone is not enough, since the method could return true without touching the schema. So the test also checks that both objects are back. An INSERT into db_filtry with widok, nazwa and komenda has to succeed. Selecting pokoj_nr for user_id 1 has to return an empty string rather than the "?" fallback. That pins the column to an empty default and shows that existing rows survive the ALTER. The test probably relies on the fixture giving each test a fresh database, since it drops structures.